When a user opens the document search and switches to searching by dates ("з … по"), the range starts at today to today. With that default range, a document dated today does not appear. The search ignores it even though its date is plainly inside the range the user sees. The search should find today's documents when the range is today to today, and it should not matter what time of day the form was opened. This is the most common search people run, so the miss makes it look as if today's documents are lost.

The existing test TheMonthsDocumentIsFound inserts an HBSDOC type, a CARD and an RDCARD row dated the fifth day of the previous month. It shows UCSearch in a host form and invokes the private seekDocument method, which is what the Знайти button runs. It then asserts that the uGr grid holds exactly one row. That only covers the default search mode. Nothing covers the date-range mode reached through radioButton2, which is the one the bug is in.

The cause, as I read it, is that the "з" and "по" editors start with the current moment rather than with today's date. The lower bound therefore carries the time of day. A DOCDATE stored as today's midnight is earlier than that bound and falls outside the range. The fix belongs in UCSearch, probably where the editors' values are turned into query parameters. I want the bounds to be whole days: the date part of "з" as the start, and the "по" day covered to its end. Setting the editors to DateTime.Today when the form starts would hide the symptom. But a user can still pick a value that carries a time, and the query would then behave oddly again. Normalising at the point where the query is built covers both cases.

For the test, I pull the body of the existing test into a private helper, FindsTheDocument(date, onDates). It seeds the RDCARD with the given date and, when onDates is set, checks radioButton2 through reflection before calling seekDocument. TheMonthsDocumentIsFound keeps its old date and mode. The new test TodaysDocumentIsFoundOnTheDatesFromTodayToToday uses DateTime.Today with the date mode and leaves the editors at their start values. That is exactly the user's situation, and it should yield the single row.

One edge case is the upper bound. A document dated today must count as inside "по today" whatever time it carries, so I need to check how the "по" bound is compared in the query. I also need to confirm that checking radioButton2 is enough to make seekDocument use the date editors. If the mode is read from some other state, the test would pass for the wrong reason.